Every object that carries a parachute (the person, the parachute cargo item and the main scene's supply crate) builds it by hand with the same canopy, clips and clip names. I want them all built one consistent way, so a fix to parachutes reaches every one.

Today the supply crate in MainScene adds a Parachute itself. It gives it a hidden ParaContainer child one unit above the root and an Animation holding 0.5-second "ParaDeploy" and "ParaDeflate" clips, sets the clip names, and then calls Fill(chute). The person prefab and the parachute cargo item in Prefabs repeat the same steps with canopy heights of 2 and 4. Only the height really varies, so I'm moving this into a single helper in Prefabs that takes the root and the canopy height. The crate and the cargo item keep their own HeightApplyForce, and each caller keeps its own assignment, to item.Parachute or input.Parachute.

For the crate I'm passing 1f and dropping the separate Fill(chute) call, because the shared helper wraps the component in Saved. I still need to check that Saved covers what Fill did for a component built in MainScene. If it doesn't, the crate's chute could end up missing references. A test should confirm the crate still has an inactive ParaContainer at height 1, both clips on its Animation, the right clip names, and HeightApplyForce 6.